GameDirector reaches into GameData's upgrades list with bare numbers when it resets the coin manager and wires the power-up duration upgrades onto the character: 0, 0 + 9 and 0 + 6, then 3, 1 and 4. Nothing in those numbers says which upgrade is meant, so the code is hard to read and easy to get wrong when upgrades are added or reordered. Each lookup should name the upgrade it wants, matching how bonuses are being looked up elsewhere, and the behaviour should stay exactly as it is.

Today the reset path passes CoinManager.instance.Reset three values. The new-fruit probability comes from upgrades[0], the fruit distances from upgrades[0 + 9], and the power-up probability from upgrades[0 + 6]. Later, pcue gets its magnet, shield and burst upgrades from indices 3, 1 and 4. Each result goes through an "as" cast. If the list order ever disagrees with these numbers, the cast quietly yields null and the failure shows up far away. The comment above the reset call admits this coupling, and the odd "0 + 9" form doesn't make the intent any clearer.

I'll index with (int)UpgradeTypes members: NewFruits, FruitsDistances, PowerUpsProbability, MagnetDuration, ShieldDuration and BurstDuration. This mirrors the BonusTypes indexing going into MainCharacterController, UIBonusCooldown, InGameUIState and GameData. Keeping one idiom for both lists beats a per-type lookup or searching the list by type. It also leaves the list and its serialized order untouched. The catch is that the enum values must equal the current positions, 0, 9, 6, 3, 1 and 4. I need to check that against UpgradeTypes and against how GameData populates upgrades. Otherwise this becomes a silent behaviour change instead of a rename.

I'm not changing the comment about fixed slots in this pass. It still quotes the raw numbers, so it may deserve a look afterward. A useful test would load GameData and assert that the entry at each of these six enum indices is an instance of the matching upgrade class. Then any future reordering fails loudly instead of producing null casts at runtime.